When fewer than four cars are parked, the parking layout places them incorrectly: only exactly four cars get the intended two-row arrangement, and a lone third car is not centred the way the odd last car is for larger counts. Small groups should follow the same arrangement.

Today `GetPositionY` applies the two-row layout only when `nCount == 4`. That layout puts numbers 1–2 at 100 and numbers 3–4 at -30. Any count below four skips this branch. What those counts get instead depends on the later branches, which I still need to check. In `GetPositionX`, numbers 2, 4, 6, 8 and 10 go to 90. The odd last car is reset to 0, but only for counts 5, 7 and 9, so with three cars the third one is never centred. Groups of one to three cars are really partial versions of the four-car layout. So I will widen the Y check to `nCount <= 4` instead of adding separate branches for 1, 2 and 3. I will also add the count-3, number-3 case to the centring condition, so three cars form a full front row and one centred car at -30.

One consequence is that counts of zero or below now also land in the `<= 4` branch. That is probably harmless but worth a look. Tests should check that count 3, number 3 gives X 0 and Y -30, that counts 1 and 2 give Y 100, and that count 4 behaves as before.